The pond design window's partial class has accumulated members that are declared more than once or that nothing uses any more: control fields, pond-tab setup, chart-saving and button-highlighting helpers. Each member should have a single home, and dead code in the underground-layout part of the window should go, so that the class stays consistent and is easier to build and maintain.

In this part of PondDesignWindow there are two leftovers. One is a private ShapeCombo property. The other is HighlightPondButs, which sets PondContoursBut, PondTrapezoidBut, PondChambersBut and PondManualBut back to "Segoe UI" and then bolds each one whose StorageType(i, Rno) is True. The only caller I know of is SetupPondTab. That method is going away in the same cleanup, along with the input, 2D and help radio-button handlers, SaveChart, MainGrid and a long list of Friend WithEvents control fields. Many of those fields are probably generated from the markup as well, so the hand-written copies are duplicates. If I kept HighlightPondButs, it would be orphaned, or it would duplicate a definition elsewhere. I'm deleting it, not moving it.

Before I delete anything I have to search the whole project for any remaining reference to HighlightPondButs and ShapeCombo. That includes any other copy of SetupPondTab. The remaining ExportGrid still calls MainGrid.FindName, so MainGrid has to stay declared somewhere, probably in the generated markup code, and I need to check that. Nothing here changes behaviour. The check that matters is that the project builds with no duplicate-member or missing-member errors. After that, opening the pond tab should still leave the right storage button checked and bolded, and saving charts and exporting grids should still work wherever those features now live.